A unit's move can be interrupted by opportunity fire. After the fire, the game looks for a matching move to resume. For units of length 1 this lookup can fail when the facing after the move does not match exactly, so the remainder of the move is lost. Separately, undoing a move of a unit that has already assaulted does not restore its earlier movement count, moved flag and side. Both should work correctly.

Once opportunity fire has resolved (OpportunityActionIndex == 2) and the unit survives, the continuation is found by enumerating MovingUnit.MovementEnumerator and matching both Destination and DirectionAfter. For a unit with Length 1, I expect facing does not really constrain where it ends up. The enumerated moves probably carry a DirectionAfter that differs from the one stored on this action, so Find returns null and the move stops. The fix is to require the direction match only when MovingUnit.Length != 1. I prefer this over normalising DirectionAfter when the action is created, because the problem sits in this one lookup.

In DoAction, an assaulted unit returns early through base.DoAction before MovementsDoneBefore, HasMovedBefore and UnitSideBefore are captured. Undo therefore has nothing correct to restore. I move those captures above the HasAssaulted and IsDestroyed checks and keep the null guard on MovementsDoneBefore so it is still recorded only on the first run. Tests should cover a single-tile unit that resumes after opportunity fire even when its DirectionAfter differs, and undo of an assaulted unit's move restoring its count, moved flag and side.